When a user picks the same photo twice for a form's attachments, the second pick fails. The app copies the photo into its temporary directory under the original file name, that name is already taken, and the user gets an error instead of a second attachment. Picking the same picture again should simply add another attachment, and the sent form should carry every pick, duplicates included.

Today PickPhoto copies the picked file into MobileDirectory.AppTemporaryDirectory under Path.GetFileName of its source path, and System.IO.File.Copy throws when the destination exists. The handler catches the error and reports it to the user, so a repeat pick of the same image never becomes an attachment. The name collision is the cause. Nothing is wrong with the picker. I want each copy to get its own name: a fresh Guid plus Path.GetExtension of the source. Keeping the extension matters because the submitted archive is probably built from those files and the test checks entry extensions. I prefer this to passing overwrite to File.Copy, because overwriting would make two attachments point at one file. I also prefer it to checking for an existing name and adding a suffix, which takes more code for the same result. The doc comment on PickPhoto needs updating to describe the new naming.

In the form test I tap recyclerview 4 and pick a photo a second time before moving on. The summary row should then read "4 pièces jointes" instead of three. The zip should hold three .jpg entries alongside the .3gp and the .json. That pins down that a repeated pick yields a distinct attachment that actually gets sent. It does not just avoid the error.